Several data-model loader methods give their locals generic names such as `text`, `text2`, `hashSet`, `arrayList` and `arrayList2`. These readers load language codes, item types, currency codes, standard and EDGAR taxonomies, and the known arcroles. Anyone maintaining them has to trace each variable to learn what it holds. This is worst in the EDGAR taxonomy reader, where one list collects hrefs and a second collects namespaces. I want each local named for its contents, so the code reads correctly at a glance. Return values, side effects and log output must stay exactly as they are.

Each reader in this class follows the same pattern. It resolves an XML file under the app path, runs an XQuery, walks the resulting NodeInfo items, trims their string values and collects them into a Java collection, which it returns. The language reader iterates child nodes and keeps the last `langCode` and `langdetails` values it sees. It then puts that pair into `hashMap`, even when the details are null. The item-type reader fills a HashSet. The currency reader and the standard-taxonomy reader fill ArrayLists. The EDGAR reader fills two ArrayLists at once, returns the first, and hands the second to `SharedDAO.setNameSpaceList`. `readArcrole` builds a hard-coded list of arcrole URIs.

The problem is readability, not behaviour. Names like `text`/`text2` and `arrayList`/`arrayList2` carry no meaning. In the EDGAR method it is easy to mix up which list goes to SharedDAO and which is returned, especially since both the Element and non-Element branches append to both lists. Naming them `hrefs` and `nameSpaces` makes the split obvious. The Href children feed the returned list and the Namespace/Namespacename children feed the shared namespace list. Likewise `langCode`/`langDetails` make the `put` call self-explanatory. `itemTypes`, `currencyCodes`, `taxonomiesDetails` and `arcroles` do the same for the other methods.

I am keeping this strictly to local renames. I could also tidy the log messages, which reuse "readlangfile ... of ItemType" and "readCurrencyCode" text in methods that do other things. I could rename `hashMap` or restructure the near-identical query loops into a shared helper. But log text is observable output, and a helper would change control flow and exception handling. That makes the change hard to review as a no-op. The existing explanatory comments stay as they are. They describe the last-one-wins rule, the null details value, unset fields on empty Elements, and partial namespace lists after an XQException. Those comments read better once the variables have real names. The `filePath.Replace` call, whose result is not assigned, also deserves a separate look rather than being folded in here.

The edge cases are about not altering semantics during the rename. Every use of each local must move to the new name. That includes the `add` calls in both branches of the EDGAR loop, the `SharedDAO.setNameSpaceList` argument placed after the try/catch, and every return statement. The order of additions in `readArcrole` must stay identical in case callers depend on it. The null initialisation of `langCode` and `langDetails` must remain, so a missing child still yields a null key or value as before. None of the new names shadow fields. `taxonomiesDetails` is close to the per-item `taxonomiesDetail`, so I need to make sure the plural is used only for the list.

Nothing outside these method bodies should need to change, because locals are not visible to callers. I should still build the project, to confirm that no stray reference to an old name remains inside the file. A compile error would catch that immediately anyway.

A test should pin down that behaviour is unchanged. `readArcrole` should return the same URIs in the same order. The EDGAR reader, run against a known XML fixture, should return the Href values and leave the Namespace and Namespacename values in SharedDAO's namespace list. The language reader should map each code to its details, with null for a missing `langdetails`. Item types and currency codes should come back as the trimmed node values.